The test host for the player app has two gaps. An exception thrown on a thread a script starts itself takes down the whole test process, though in Unity it is only printed and the app runs on. Also, the screen dump counts fully transparent text as visible and does not show text colour, so tests cannot tell what the user actually sees, such as a faded-out label or a highlighted item. The host should behave like Unity on such exceptions, keeping them for the tests to check. The dump should list only visible text and show each item's colour.

Today the Host constructor only sets the resolution and creates the MediaPlayer and Main objects. An unhandled exception on a background thread that a script started is therefore fatal to the process, which ends every test in the run. I want Unity's behaviour instead. .NET's ExceptionHandling.SetUnhandledExceptionHandler can print the exception to standard error, add it to the host's Errors list so a test can fail on it, and return true so the process keeps going. That handler is process-wide and can only be set once, and tests build many hosts in one process. So I keep a static Current that each new Host overwrites. I install the handler only when Current is still null, and the handler looks up Current when it runs, so errors go to whichever host is live at that moment rather than the first one ever built.

Texts() keeps any drawn item with non-empty text whose rect overlaps the screen. Controls that fade in and out still draw their labels at alpha 0, so the dump and any assertion on Texts() see words the user can't. I add Item.color.a > 0 to the filter, the same rule the widgets host uses. Screen() prints position and text only, so a focused item drawn in a different colour looks the same as an unfocused one. I add the RGB as two-digit hex after the position. Each channel is rounded from 0–1 to 0–255, and alpha is left out since hidden items are already dropped.

Tests should check three things: an exception thrown on a script's own thread leaves the process running and lands in the current host's Errors; text drawn with zero alpha is absent from Texts(); and Screen() shows the expected colour for a highlighted entry. Any test that compares whole Screen() output will need its expected text updated for the new colour column.